Several VK integration scripts use meaningless identifiers: a Downloader field called `d`, callback parameters called `arg1`, a lambda called `bzy`, and a callback called `OnAppSendRequest2`. Readers cannot tell what these hold or do without tracing the code. Rename them so each name says what it is, in the friend panel and its neighbouring scripts, with no change in behaviour.

In FriendPanelManager, Start (or whichever method sets `Instance`) caches the Downloader component from the VkApi game object into a private field named `d`. `OnGetFriendsCompleted` takes a `VKRequest` named `arg1`, checks its `error`, reports it through `GlobalErrorHandler`, re-enables `RefreshButton`, and otherwise deserializes `arg1.response`. Nothing is wrong functionally. The names just hide intent, so I'll rename the field to `downloader` and the parameter to `request`. CurrentUserPanelLogic's `OnGotUserData` has the same `arg1` pattern and gets the same treatment, so the callbacks read consistently.

The field is private, so any uses of `d` further down this file probably need updating along with the declaration and assignment, and I still need to check them. The parameter rename is local to the method, and `OnGetFriendsCompleted` is public, but C# callers bind by delegate, not parameter name, unless someone passes it by name. In VkMainController I'll rename the `bzy` lambda to `onOnlineChecked`. In InviteLogic, `OnAppSendRequest2` becomes `OnNotificationToAdminSent`, and its `CallBackFunction` assignment must change in the same step. No new test is needed; a successful compile plus the existing friend-loading and invite flows working as before is what matters.